The static class that spawns, tags and removes trial creatures is named MeadowsWaves. That name ties it to the Meadows biome and to wave spawning. But it also handles the creature tag, the boss-altar link, the pack key, Eikthyr-bowl detection, nearby-altar lookup, removal, and weapon filtering by mob kind. Code in other biome stages and in the session logic calls it for creatures that have nothing to do with Meadows waves. The class needs a name that says what it does, and every caller, including the altar tests, must keep working without any change in behaviour.

The class already describes itself in its summary: it spawns trial creatures near the player or arena and tags them with party, pack and kind so they can be equipped, counted and removed later. The code depends on it well beyond Meadows. The session code uses its Tag to collect saved creatures and to check stagger and axe notices against the sender's party. It uses Remove when skipping a stage, entering the next one, or rejecting a stray ticket. It calls IsEikthyrBowl when deciding whether a ZDO is the altar. The plugin uses NearAltar and BossAltar for event targeting and boss deaths, and the Humanoid weapon prefix reads SpawningKind and Prefabs. The name MeadowsWaves misleads anyone reading these call sites.

I'm renaming it to TrialCreatures and changing nothing else. The constant values "OdinsTrials.Creature", "OdinsTrials.BossAltar" and "OdinsTrials.Pack" stay exactly as they are, so ZDOs from existing saves still match. Only the C# identifier changes. That keeps this a pure refactor. I could split the altar helpers into their own class, but that would add churn with no clear gain right now.

Every reference has to move with it: the session file, the plugin, the Harmony prefixes in the same file, and the test file's Pack, the boss-altar assertion and the orphan Spawn call. While I'm in IsEventTarget, I'm also renaming its local from view to data, and the same local in the startup block. That local holds a ZDO, not a ZNetView, and the startup code already uses view for a real ZNetView a few lines earlier. The existing altar tests should pass unchanged: boss linkage through BossAltar, party tagging through Tag, and the orphan surviving the wait. That shows the rename left the stored keys alone.